When I load a schema CSV in the classification mapping form and then convert it to a class, the generated file does not contain the domain and entries I just loaded. Conversion should produce code from the schema currently loaded in the form.

Right now the load handler reads the CSV into schemaItems and binds it to dgvSchema, but it stops there. The conversion step probably reads from the static IFCEntities.IFCSchema, so it never sees what the user loaded. That is why the generated output misses the domain. The simplest fix is for the load handler to also assign schemaItems to IFCEntities.IFCSchema right after binding the grid. I prefer that to having the convert handler read the grid's DataSource, since other code probably already uses the static list. One thing I still need to check is what happens when the read fails and a message box appears: which list then ends up in both places.

The test drives the whole form. It writes a one-line CSV, sets tbSchemaFile, clicks btnLoadSchema and then btnConvertSchemaClass. It then asserts that the RevitIFCSchema.cs output holds the expected line with Domain "HVAC", code "IfcDuctSegmentType.RIGIDSEGMENT" and the description. That also pins down that the entity name is mapped to its Type form. Afterwards it deletes both the CSV and the generated file. The output path is hard-coded, so the test depends on that location existing.